The explorer's language enums only say Full/Partial/Unknown and None/Downloaded/Selected. Callers that deal with a project's common languages, languages found in the folder's manifests, or a project's sole language need clearer names for these cases, with no change to how they are stored or shown.

Right now the support enum in the explorer namespace has only Full, Partial and Unknown, and the download-state enum has only None, Downloaded and Selected. Callers handling a project's common languages, languages found in the project folder's manifests, or a project's only language must pick one of these general values and explain the choice separately. The frontend's support-level enum is getting the same kind of meaning-specific names, so the explorer should match it. I am adding aliases (All for Full, CurrentUpToDate for Downloaded, NoneIsDownloading for None) rather than new distinct values. That way existing switches, comparisons and any stored integers keep working, and no new case can go unhandled. The name NoneIsDownloading is somewhat unclear, so its doc comment has to explain it: the project's only language is not chosen by the user but is downloaded anyway.

The catch with aliases is that Enum.ToString and GetName are ambiguous for shared values, and Enum.GetValues returns duplicates. Anything that builds display text or lists from these enums probably needs a look. Tests should check that each alias equals its underlying value and that existing text and serialization output stay the same.